In the drive bay wizard page, when a bay already has a saved drive path, revisiting the page can list that path twice if the current filter did not hide it. The user sees the same disk as two entries. Separately, ticking "is empty" can leave the drive path list enabled even though the page means to disable it. The saved path should appear once and stay selected, and an empty bay should always leave the path list disabled.

When the bay's DrivePath is set, the load code always appends that path object to drivePathContentsComboBox.Items and then selects it. The comment assumes the filter hid the path. When the filter did not hide it, the list already holds an entry for the same disk, so the user gets a duplicate. The selection also lands on the appended object rather than the one already listed. I plan to walk the combo box items first and look for an IDiskPath whose Name equals the saved path's Name. If I find one, I select that listed instance. If I find none, I append the saved path as before. I compare by Name because the listed entry is probably a different object instance from the one saved on the bay, so a reference Contains check would miss it. I then find out whether a match happened with a reference comparison against the bay's DrivePath. This relies on the listed entries being distinct instances, which seems likely but is worth confirming.

The empty-bay handler has an ordering problem. It disables drivePathContentsComboBox and afterwards clears checkBoxNonDisk. Clearing that box fires its CheckedChanged handler, which re-enables the path list and undoes the disable. Moving the disable after the uncheck fixes this. I will leave a comment there so the order is not swapped back.

Tests should reopen a bay whose saved path is visible under the filter and check that it is listed once and selected. A second test should reopen a bay whose saved path is filtered out and check that it is still added back and selected. A third should tick "is empty" while "non-disk" is checked and confirm the path list ends up disabled.